When the engine runs under Mono, it fails while creating a file that does not yet exist. The step that grants the built-in Users group full control of the new file is not supported there. File creation should succeed everywhere, and the ACL grant should still apply on Windows.

Right now the code writes an empty file with File.WriteAllText and then immediately calls File.GetAccessControl. It adds a FullControl rule for the BuiltinUsersSid and applies it with File.SetAccessControl. Under Mono there are no Windows access rules, so these calls throw PlatformNotSupportedException. The exception escapes after the file already exists, and whatever the caller expected to happen next never runs. The same pattern in the IOI debugging file setup elsewhere in the engine gets the same treatment, so the two spots behave alike.

I'm wrapping only the ACL read/modify/write in a try block that catches PlatformNotSupportedException and does nothing. On such a platform the file keeps the folder's permissions, and the comment says so. I'm not adding a platform check or a broad catch. Catching the exact exception leaves real ACL failures on Windows, such as UnauthorizedAccessException, visible. A test should pin down that on Mono the file is created and no exception is raised, and that on Windows the Users FullControl rule is still present.